Stroke-erased handlers bound by name on a dialog's InkCanvas are not detached from the canvas when the dialog closes, so the canvas keeps a delegate pointing at a native event source that may no longer exist. Closing the dialog should remove that handler from the canvas.

Today AttachStrokeErasedHandler creates one RoutedEventHandler. It registers it in the dialog's handler list at offset 152 with the event source and InkCanvas.StrokeErasedEvent, and only afterwards looks the canvas up by name and calls AddHandler. The registration never learns which element received the handler. So when the dialog tears down, it probably has nothing to call RemoveHandler on, and the canvas keeps the delegate. The fix is to look the InkCanvas up first and pass it to RegisterEventHandler along with the event and handler. Teardown then removes that same delegate instance from that same element. The same reordering is being made in the sibling name-bound attach routines (password, combo text, click, data grid cells, index marker, drag started), and RegisterEventHandler's signature changes with them.

If the name lookup fails, the canvas is null. Registration still happens and AddHandler then fails as before, so RegisterEventHandler probably needs a look to make sure it accepts a null element. A test should attach the handler, close the dialog, erase a stroke on the canvas and confirm the native event is not raised.